The launcher needs to build and run on .NET Framework 4.8, but the patch engine doesn't compile for that target today. Its stream handling relies on asynchronous disposal, which the older framework's streams don't support. The types that describe the patch manifest, its files and progress reports also need to be available to the engine there. The download and verification behaviour must not change: the same manifest size limit, the same size and hash checks, and the same temporary file handling. Players on machines with only .NET Framework 4.8 should be able to patch the game.

Today the engine wraps several streams in `await using`: the manifest response stream, the `FileStream` it opens to hash an existing file, the response stream for each downloaded file, and the `FileStream` that writes to the temporary file. On .NET Framework 4.8, `Stream` has no `DisposeAsync`. These statements therefore probably don't compile for that target. The other build pieces for the retarget, such as a plain visual-styles setup for the WinForms start-up, are handled elsewhere.

I'll change each of these to a plain synchronous `using`. One alternative is a compatibility package that adds `IAsyncDisposable`, but that still wouldn't give `Stream` an async dispose. A wrapper type would add code for no gain. Synchronous disposal is harmless here. For the three read streams it only releases the handle or connection. For the output `FileStream`, dispose flushes whatever is left in its 256 KiB buffer synchronously. That flush still happens when the block scope ends, so the temporary file is complete and closed before the code after the block uses it. The read loops keep their `deadline.Token` and `cancel` tokens. Only the disposal step becomes blocking.

The manifest, file and progress records also need to be declared where this build sees them. I'll add `PatchManifest`, `PatchFile` and `PatchProgress` as sealed records after the class, with the shapes the engine already uses. I still need to check a few things for net48. Records and init-only members may need an `IsExternalInit` shim. I also need to confirm that `SHA256.HashDataAsync` and `Convert.ToHexString`, which the hashing path still calls, resolve on this target.

Tests should pin down that behaviour is unchanged. A manifest whose declared `ContentLength` is above 32 MiB is rejected. A download whose declared length differs from `f.Size` fails. A cached hash is trusted only when size, timestamp and expected hash all match. After a successful download, the temporary file is closed and holds the full bytes. A cancelled download should still release its file handle so the temporary file can be cleaned up. Beyond that, the project must build for the net48 target.